Selecting an animal form by its tipo number gives the wrong animal: asking for the chicken brings up the bear, and asking for the bear brings up the chicken. The form numbering should be ABUELO 0, BABOSA 1, GALLINA 2, OSO 3, so every part of the game agrees on which animal is active.

Right now PlatformerCharacter2D gives OSO the value 2 and GALLINA the value 3, and the summary comment documents that order. Whatever assigns tipo elsewhere (form switching, the values set on each form, input) probably works with the chicken at 2 and the bear at 3. So the checks inside this class pair each number with the other animal's behaviour. ABUELO 0 and BABOSA 1 already line up and stay as they are.

The least invasive fix is to swap the two values here and update the doc comment to match. Renumbering every caller or scene object would touch far more places. The checks in this class should compare tipo against these named fields, so they follow the swap automatically. I still need to look for any literal 2 or 3 used as a tipo in this file or in others, and at tipo values saved on scene objects. Those would silently keep the old meaning. A test should set tipo to 2 and confirm chicken behaviour, then set it to 3 and confirm bear behaviour. It should also confirm that only the form with enable set receives input.